On the special mission map, losing a quest and reaching the goal with a boss battle both try to play animations the scene never loads. Giving up a failed quest logs errors, and the boss cut-in cannot show. The scene should load both animations so these paths run cleanly.

The table maps scene names to the objects each scene builds. Today "special_mission_map" builds SpecialMission.Map.MainViewController with the co-op map base, the HUD, the stick, and the start and win animations. It does not build @SpecialMission/2D_anime_special_mission_lose or @SpecialMission/anime_lastboss. When a failed quest reaches State_QuestFinish, the controller probably looks for the lose animation and logs an error when it is missing. The goal's boss cut-in probably looks up anime_lastboss in the same way.

The simplest fix is to add both prefabs to the scene's .Objects list, next to the start and win animations that are already there. That is better than guarding the lookups in the controller, because the real scene has these pieces.

Tests should pin two things. The failed-quest path should log no errors and still send indep/QuestGiveUp. A quest whose battle holds the boss should show the cut-in on the way back to the map and keep the rest of the flow working.